In the CrypKeyLicensingTests class, the theory tests that take a form type as a parameter each repeat the same three steps: create the form from the type, show it, and pump events. The generic helper already does this, but only for a type known at compile time. Remove the duplication so all tests open forms the same way. This keeps the setup consistent and easier to change later.

Right now the generic Opened(Of T) creates a form with New T, calls Show, runs Application.DoEvents and returns it. ActivateGoesThroughTheWizardAndEndsRefused and ExitCloses get their form type through InlineData as a Type value, so they cannot use the generic version. Each one inlines Activator.CreateInstance(formType), Show and DoEvents instead. If the open sequence ever needs another step, these copies will drift from the helper.

I'll add an overload of Opened that takes a Type, creates the form with Activator.CreateInstance, shows it, pumps events and returns it as Form. The generic overload then just delegates with GetType(T) and casts the result back to T. That leaves a single place that knows how a form is opened. Writing a separate non-generic helper with its own name would also work. An overload is nicer because callers read the same way whether they have a type argument or a Type value. Keeping the {Form, New} constraint on the generic version still catches bad types at compile time. Behaviour should not change, so the existing tests are the check: they should pass unchanged, including the disposal assertions after btnExit.